The PDV configuration screen crashes when it is opened for a company that has no stored row for one of its settings. Examples are a new company, or a company where the SAT transmission, financial usage, PDV server, third-party use or financial sync setting was never saved. A null entry in the loaded configuration list also crashes it. The screen should open normally in these cases. Any setting without stored data should leave its control in its current state and not throw, so that users can still open the screen and save settings for these companies.

Loading the screen fills the SEFAZ transmission combo first. It then fetches the company's current configuration rows through `_pdvConfiguracaoService.ObterTodosAtuaisPorEmpresaId` and runs a chain of Visualizar methods. Each method calls `LastOrDefault` with a predicate on `PdvConfiguracaoCampoId` to pick the latest row for its field, then reads `CampoNumerico` directly. The existing comment on `VisualizarTransmissaoSat` already says that with no row for the field the lookup returns null and the next line throws. The same pattern appears in `VisualizarUtilizacaoDoFinanceiro`, `VisualizarEhServidorPDV`, `VisualizarEhUtilizadoPorTerceiros` and `VisualizarVisualizacaoSincronismoFinanceiro`. Any company missing one of these fields therefore breaks the load with a NullReferenceException.

There is a second, quieter failure. If the service ever returns a null element in the sequence, the predicate lambda dereferences it and throws before `LastOrDefault` can return anything. I'm not sure the service can return nulls, but the guard costs little. I'll filter with `Where(x => x != null)` at the call site, so every Visualizar method receives a clean sequence. That filter is lazy, so each method enumerates the source again. That seems acceptable here, but it's worth checking whether the service returns a materialized list or something more expensive to re-enumerate.

For the missing-field case I'll return early from each method when the lookup yields null, which leaves the control untouched. The alternative would be to pick an explicit default, such as unchecked or remote. But the load order matters: the comment notes that each step sets checkboxes whose CheckedChanged handlers toggle the others. Forcing a default would fire those handlers and could overwrite state that an earlier step established. Leaving the control alone avoids introducing new interactions. It also keeps the existing value semantics intact: any nonzero value checks the financial box, and only exactly 1 checks the sync box. I'll update the comment on `VisualizarTransmissaoSat` to say that the controls keep their current state rather than that the code throws.

Edge cases follow from this. A company with no rows at all now shows every control at its designer default. A company with some fields missing shows a mix of stored and default values. Because the earlier steps' handlers still run, a skipped field can end up in whatever state a sibling's handler left it, so the displayed state depends on the order of steps. The remaining Visualizar calls in the load sequence, including `VisualizarTipoTransmissaoSefaz`, probably need the same null check if they use the same lookup. I should look at them before finishing.

Tests should load the screen, or call each public Visualizar method, with an empty sequence and confirm that nothing throws and the checkbox values are unchanged. They should also pass a sequence containing a null plus valid rows through the load path and confirm the valid rows still apply. Finally, they should check that stored values still map as before: 1 gives local SAT and a checked sync box, 2 gives remote SAT and an unchecked sync box, and any nonzero value checks the financial, server and third-party boxes.